Clicking btnEdit1 to load the lookup table into dataGridLut_control gives the main window no busy indication. The container should report busy when the load starts and idle once the table is filled, so the HMI shows that work is in progress.

The section-1 test already selects section "2: ", clicks btnEdit1, waits until the button is enabled again and the grid has rows, and then edits a cell. Nothing checks whether the container tells the main window that a load is running. That busy signal should go through the container's onSetHmiInProgress event. Whether the table load raises it today still needs a look in the edit handler.

I want the test to record each value passed to onSetHmiInProgress and assert that the sequence is exactly true, then false. That catches a missing call and also a busy flag that never clears. The handler may fire from a worker thread, so the list is locked on append. I subscribe after the section is chosen so earlier actions don't add entries. The assert goes after the WaitUntil, which should mean the false has arrived by then. If false comes later than the enabled button and filled grid, the test could be flaky.